When a voucher object goes through XML serialization and back, it loses its voucher date, because the VchDate element is written but never read back. The date should survive an XML round trip. An empty element should still mean no date.

VchDateX is the XML-facing string view of vchDate, marked IgnoreDataMember so the data contract serializer skips it. Right now it only has a getter. The getter formats the date in a fixed 24-hour "yyyy-MM-dd HH:mm:ss" form and returns String.Empty for null. XmlSerializer emits the element, but with no setter it never assigns anything on deserialization, so the date comes back null. The comment even says this.

I'll add a setter that reverses the getter exactly. Null or empty sets vchDate to null. Anything else goes through DateTime.ParseExact with the same format string. I use ParseExact rather than a lenient Parse so the accepted format stays tied to what the getter writes. I'm passing a null provider, so parsing follows the current culture. The getter's culture handling should be checked so both sides agree. A malformed value will throw a FormatException, which is probably better than silently dropping the date. I'll update the comment too.

A test should pin down that the date, including the time, survives a serialize-deserialize round trip, and that an empty VchDate deserializes to null.